In the tutorial, the first lesson panel does not come up as it should. The title, the lesson text and the "Next" button set by the tutorial loader do not reliably appear. Pressing Next should finish that step and start the following lesson ("Camera Movement"), but the tutorial does not move on cleanly. Players need the lessons to read correctly and advance, or the tutorial is unusable.

The level setup loops over the triggers and calls Init again on display results such as displayMessagePanel, fadeScreen and displayWaveInfo. Today that loop sits inside the per-node block, so it probably runs only for campaign nodes, and it passes game rather than level.levelGame. The tutorial loader sets a display result's fields, such as its title, text and button label, after that result's Init has already built the panels. So unless the panels are rebuilt afterwards, they keep whatever Init produced, not the loader's values. I'll move the re-Init loop out of the node block so it runs for every level, and have it use level.levelGame. I'm doing it that way instead of making each loader call Init itself, because saved battles already rebuild panels this same way. A separate change makes waitForOtherConditions default to true. Without it, a units-destroyed check like tutorial 1's "cruisersDestroyed" may see no cruisers before its gate spawns them and pass at once. That gets its own boss-rush test.

In the tutorial test I'll pin down the visible result on "intro2". The title panel reads "Camera Movement", the text starts with "Welcome to the tutorial", and the skip button says "Next" and is visible. Then I'll press Next by sending two Update calls to the background panel at the centre of the button, since the result reads the press on release. After that, "cameraMovement" should reach "executing" within 60 frames and "intro2" should be "finished".